When a question with classify code "M" is rendered, a stray ">" character shows up in the page before each choice. The choice markup opens with a malformed tag. The page should show the choices cleanly, with no leftover characters, just like the other question types.

For rows where CalssifyCode is "M", the loop builds one definition list per choice with string.Format. The literal begins with "<dl>>", so every choice gets an extra ">" after the opening dl tag. The browser treats that as text and shows it beside the marker. The rest of the markup is fine. The dt gets the background-position style when UserAnswer contains the letter from SerChar, and the dd holds the letter and choices[i]. The only fault is the doubled bracket.

I only remove the extra character. The conditional style, the format arguments and the unused dr["ID"] argument, which has no {1} placeholder, stay as they are. I don't restructure anything, because the other branches, such as "G", follow the same pattern and work. A test should check that the rendered HTML for an M question has no ">>" and that each choice still opens with "<dl><dt class=\"ggcno\"", both with and without a selected answer.